The channel-handler contract between the SSH connection layer and its handlers (SFTP, shell/exec, tunnels) uses members whose names say nothing about what they do. The same is true of the outgoing-channel interface that handlers use to send data, close the channel and re-open the client's window. The port-forwarding tunnel handler, like every other handler, is hard to read and review because of this. I want these members to carry plain, descriptive names for initializing, starting, processing data, stopping, sending, closing and adjusting the window. The tunnel's behaviour must not change.

The tunnel handler implements mbpbc. In hlwxk it stores the qcfml channel it is bound to. saief completes started and throws "Tunnel already started." on a second call. Its read loop pushes socket data out through moeig, slicing off whatever was sent until the segment is empty, and then calls clhyc(null) to close. awnff adds the byte count to pendingBytes and chains the socket write behind writeTail under writeLock. When a write finishes it subtracts the count and calls pnxlb. On failure it calls Finish(ex) and then clhyc(null). hoidm calls Finish(null). The identity properties faxrz, vpbyj, gdajx, fvjrf and rvfwr just return fields or the tasks of the two completion sources.

None of this is wrong. The problem is that the names hide what each call means, both here and in SshChannel, which implements qcfml. I am renaming the members of mbpbc and qcfml in place to InitializeAsync, StartAsync, ProcessAsync, StopAsync, Id, OwnerType, Name, Started, Stopped, SendAsync, CloseAsync and AdjustWindowAsync. The interface types get new names too: qcfml becomes IOutgoingChannel, and the base yrtwy becomes IDisposableAsync. I am not keeping the old names as forwarding aliases. That would double the surface every handler has to implement and leave two spellings of the same call in circulation. dvtbd, cejzn and gfltj keep their names for now, so this handler still exposes gfltj as WindowSize minus pendingBytes.

Because the interfaces change, every implementer and caller has to move in the same step. That means SshChannel (its own pnxlb call in the data path, and the places where it invokes the handler's awnff, hoidm and hlwxk), the interface file and its header comment, the other handlers, and the new subsystem base class built on these names. The rename must not reorder anything in this file. pendingBytes has to drop before AdjustWindowAsync runs, because that call sizes the new window from gfltj. Swapping them would hold the window back, and with a small amount still pending the increase might not be sent at all. Close errors after Finish must still be swallowed as they are now, and a second StartAsync must still throw.

A build proves the rename is complete. Beyond that, a tunnel test should show four things: a second StartAsync throws InvalidOperationException; data from the socket reaches the channel in full even when SendAsync reports partial sends; after a queued ProcessAsync write completes, AdjustWindowAsync is invoked and gfltj is back to WindowSize; and StopAsync goes through Finish(null) so that Stopped completes, which probably holds but still needs a look at Finish.